In the layout dynamic-text control, a field picked from the template field dialog is stored without going through the public field-name property, so whatever depends on that property probably misses the choice. Also, when a new tag is parsed, the previous tag's starting field name can carry over. Both should reflect the current tag and selection.

When the dialog is accepted with a non-empty TemplateFieldName, the handler writes straight into the _lastFieldName backing field and then calls Apply(). That skips the ReportTemplateFieldName property, so any notification or bookkeeping in its setter probably never runs and bound UI stays stale. I'll assign through ReportTemplateFieldName and leave the empty-name guard alone, so an empty result still writes nothing. I still need to check that the setter updates _lastFieldName and does not itself call Apply(), which would apply twice.

In the tag parser, Filter and the local arcadeExpression are cleared before the arcade, field= and filter branches run, but _initialFieldName is not. Parsing an arcade or filter tag after a field tag therefore keeps the old value. I'll clear it in the same place. Tests should check that the property changes after the dialog, and that an arcade tag parsed after a field tag leaves _initialFieldName empty.